The waiter's shared domain model declares its own copies of the order, delivery, order item and booking status enums, which mirror the front API's enums. The factories that map front objects cast each value by its position in the enum. If the front API adds, removes or reorders a member, those casts silently give wrong statuses. The waiter domain should use the front API's status types directly, so statuses always match and no parallel enums need upkeep.

In this factory, every place that builds an order from a front order casts the status: `(OrderState)order.Status` for tab, delivery and other order kinds, and `(DeliveryState)deliveryOrder.DeliveryStatus` for delivery. `OrderState` and `DeliveryState` are local enums in `Waiter.Shared.Domain.OrderAggregate`. The casts compile whether or not the underlying integers line up. Nothing enforces that the member order matches the front API's enums, so any drift upstream becomes a wrong status with no error.

Instead of adding a mapping table or checking each value, I am removing the duplicates. The domain `Order.Status` becomes `OrderStatus` and `DeliveryOrder.DeliveryStatus` becomes `DeliveryStatus` from `Brarovo.Front.Api.Data.Orders`. Then the factory just assigns `order.Status` and `deliveryOrder.DeliveryStatus` with no cast. A hand-written mapping would still have to be kept in step. Sharing the type lets the compiler catch mismatches. The same thing applies to `OrderItemState`, which becomes `OrderItemStatus` in the item factories, and to `BookingStatus`, which becomes `ReserveStatus` from `Brarovo.Front.Api.Data.Brd`.

There is a cost. JSON sent to the waiter app now carries the front enums. If those are written as names, or as numbers with a different order, the client may read them differently, so that needs a look. Any code that compares against the old members, such as `OrderState.Bill` or `BookingStatus.Started`, has to be renamed to the front API's member names. A test should check that each front status reaches the domain object unchanged for tab, delivery and fast food orders, and for order items and bookings. It should also check the serialized form the app expects.